The frame-time cap of 0.1 s is written as a literal in many scripts: animations, hold-to-trigger buttons, scrolling and waits. Changing it means hunting down every copy and risks leaving some behind. I want one shared setting that every capped-delta use follows.

Right now the zukan list content advances its animation timer only when anime_on is set and the pages scroll rect sits at horizontalNormalizedPosition 0.5. Each frame it adds Mathf.Min(Time.deltaTime, 0.1f) times the debug animation speed. The same 0.1f literal is repeated across NiwasakiEffect, Other, the SaveDelete and SPHeal buttons, WaitInput, NiwasakiScreenShot, LoadingAnimation, DoorText and MenuScroll, and probably in further files. Nothing ties those copies together. I want a single value on the existing Data class, which already holds flags like isDebug, and every call site reads it.

The name Min_deltaTime is odd, because it is used as the upper bound in Mathf.Min. I keep it consistent everywhere rather than rename it halfway. Its value should stay 0.1 so that behaviour is unchanged. The comments that mention "0.1 s" then describe the current value.

A test should check that a deltaTime above the cap adds exactly Data.Min_deltaTime times the speed, and that smaller frames pass through unchanged.